In the PLC property validation code, the locals have meaningless names: `num` holds the parsed input and `str` holds the validation message. That makes the range checks and setters harder to read and review than they should be. The names should say what the values are, and no behaviour may change. The same cleanup is being done across the other PLC parameter classes.

In `IsValueValid`, the input string is parsed with the current culture into a double called `num`. That value is scaled by 10^DecimalPlace and compared against MinRange and MaxRange when HasMinRange or HasMaxRange is set. The error message then reports the limit divided back into display units. In the `Value` setter, the out message goes into `str`, is never used, and an `ApplicationException` is thrown when validation fails. Both names hide intent. `num` is simply the entered number, and `str` is the error message, the same name as the method's own out parameter.

I rename `num` to `number` and `str` to `errorMsg`, matching the names used in the sibling classes in this pass. I am not changing the logic. The strict `<` and `>` comparisons, the Math.Pow scaling, the culture-based parsing and the thrown exception all stay as they are. A larger refactor, such as caching the scale factor or surfacing the message in the exception, would mix a behaviour change into a readability change, so I leave it out. Each name is a local scoped to its own method, so nothing outside the method has to change. Existing tests on the range boundaries and on the setter throwing should still pass unchanged, and that is what confirms the rename is purely cosmetic.